The UI code is full of explicit float casts that the compiler would add anyway, for example around the XP bar ratio and the "다음 레벨까지" remaining-XP text. They make the arithmetic harder to read. Please remove them while keeping every bar, percentage and label exactly as it is now.

In the notice XP block, k is computed as (float)lv.xp / (float)lv.need when need is above zero, and 0 otherwise. The remaining XP passes (float)(lv.need - lv.xp) to Mathf.Max(0f, …). Only one cast per expression matters. Casting the divisor alone still gives float division. Because the 0f literal is a float, Mathf.Max(0f, x) resolves to the float overload whatever integer type x has, so the conversion happens without the cast. The subtraction need - xp is done in integer arithmetic before conversion in both forms, so its result is unchanged.

The same cleanup applies in the other UI files: the stage HP bar, the timers, the animation offsets, the price clamps and the raid percentage. At each call site I need to check that dropping a cast does not change which Mathf overload is picked or turn a division into integer division. A test should pin k = 0.25 for xp 30 and need 120, k = 0 when need is 0, and a remaining value of 0 when xp exceeds need.